The generated API client classes in the connector libraries carry a second, public "WithHttpInfo" variant for every endpoint, for example GetAooWithHttpInfo next to GetAoo. Each variant exists only so the plain method can call it and take .Data from the result. This doubles the public surface of every API class with members that nobody needs, and makes the files longer and harder to read. The goal is for each endpoint to be exposed by one public method that returns the deserialized payload, with request behaviour and results unchanged.

Right now each endpoint is a pair of methods. GetAoo, ElencoAoos and ElencoAooUO each forward every argument to a matching public method ending in WithHttpInfo. That method calls the shared Call<T> helper with the operation name, HTTP method, route template, xAuthorization, a path-parameter array and a query-parameter array, and returns an ApiResponse<T>. The plain method then reads .Data from it. The wrapper adds nothing. It repeats the full signature, including defaults such as filter = null, skip = null and take = null, so every parameter list has to be kept identical in two places.

I will fold each pair into one method: the public non-HttpInfo method calls Call<T> directly and returns .Data. Operation names, routes, parameter arrays and their order stay exactly as they are. That keeps the wire behaviour the same, including the ordering quirk in some siblings where "take" comes before "skip". I could have made the WithHttpInfo methods private instead, but that still leaves the duplicated signatures and a needless hop. Inlining is simpler and leaves Call<T> as the single place that builds requests.

This is a breaking change for any caller that uses a WithHttpInfo method, for example to read headers or status codes. Before deleting them I need to search the solution for references, and also check whether any interface declares these members. If one does, its declarations have to go too or the classes will not compile. The same pattern runs across the other connector API classes, including LiquidazioneIva, the Ix fatture trasmissione class and the IxCe classi conservazione class, so I will apply it there as well. Methods that return System.IO.Stream probably follow a different path and need a separate look rather than a mechanical edit.

Tests should confirm that each public method still sends the same method, route, path values and query values, body included for the POST endpoints, and returns the deserialized object. They should also confirm that nullable results such as the int? counts still come back unchanged.